Several test classes each keep their own private copy of the same helper. It opens the evl.db save in a test's save folder with pooling off and reads back one scalar value. The copies are identical and drift-prone. Tests should share one helper so reading the save on disk behaves the same everywhere.

Today two test classes each define a private static Row(folder, sql). It opens a SqliteConnection on evl.db inside the save folder with Pooling=False, runs the query, and returns the scalar through Convert.ToString. A third class does the same thing inside Saved but converts the result with Convert.ToInt64. That gives three copies of one connection routine, each with its own Microsoft.Data.Sqlite import. The shared Game class already resolves services and builds saves for these tests, so a public static Row belongs there, beside the other helpers.

I keep Pooling=False so no pooled handle stays open on the file between restarts. I return a string. Saved can wrap the call in Convert.ToInt64, because the string form of an integer scalar parses back cleanly. That way one signature serves every caller. Each caller then switches to Game.Row and drops its now-unused usings. The existing assertions on user_data, user_quest and user_tutorial values already exercise the helper, so they should pass unchanged.